Tween Through Meshes misbehaves in two cases. A set of meshes with different vertex counts can slip past the topology check and fail later during per-vertex work instead of showing the "same topology" error. Equalized tweening between only two meshes at degree 1 with linear interpolation does not work properly. Both cases should give correct results: a clean error for mismatched meshes and a working equalized tween.

The topology guard divides vertexSum by meshes.Count and compares the result with meshes[0].Vertices.Count. An average can match the first count while the others differ. Counts of 4, 3 and 5 average to 4, and integer division can also truncate a mismatched sum onto the first count. Such a set passes and then fails later, during per-vertex indexing. Comparing every mesh's count directly with the first mesh's, through meshes.Any, closes that gap. I need to confirm System.Linq is imported, and whether vertexSum is still used anywhere after this.

The vertex-path block runs unless interpolation is 0, there are fewer than three meshes, and degree is 1. That skip makes sense for plain linear blending, since two meshes can be lerped directly. The equalized branch, though, probably has to read the path curves to space samples evenly. In the skipped case those curves are never built. So I add "|| equalized" to the condition, which forces the curves to be built whenever equalizing is on. The colour-curve condition mirrors this one on cPoints.Count, so it gets the same term and stays in step with the vertex paths. Tests should check three things. Mismatched counts whose average matches the first mesh must raise the error. A two-mesh, degree-1, linear, equalized tween must produce output. The non-equalized two-mesh case must still take the direct path.